When the player stands in the mirror cat's talk zone and presses V, the dialogue does not advance reliably. Sometimes a press is ignored, and sometimes one press skips more than one line. Each release of V should advance the conversation by exactly one step, no matter the frame rate. The same problem appears with the other NPC dialogues.

Right now OnTriggerStay checks Input.GetKeyUp("v") directly for both the k1 and k3 zones and increments conv when it is true. GetKeyUp holds for one rendered frame only, but OnTriggerStay runs on physics steps. If a frame has no physics step, the release is lost. If a frame has several steps, each one sees it and conv jumps. The comment there says one press advances one step, but that only holds when frames and physics steps line up one to one.

My fix is to read the key in Update, which runs once per frame and so sees every release, and store it in a private flag, vUp. The first trigger-stay step that finds the flag set consumes it by clearing it and then advances conv. I clear the flag in OnTriggerEnter so that a V pressed outside a zone does not advance the dialogue the moment the player walks in. Another option is to move the conversation logic into Update and track zone membership there. That would restructure every zone, while a consumed flag keeps the existing per-tag branches untouched.

Both the k1 and k3 branches consume the same flag. That is fine because the player is presumably in only one zone at a time, though I should check whether those zones can overlap. The conv reset logic stays as it is. The same pattern needs to go into the dove, star and paper dialogue scripts, including E in paper. A test should confirm that one V release advances conv by exactly one at any physics-to-frame ratio, and that a release made before entering a zone is ignored.